The metric cards on the main window bind their caption, reading, accent colour and availability to property names that no longer match the metric view model. So the cards come up with an empty caption and an empty value, default colours on the reading and the meter, and the wrong visibility state. The reading and the "not available" notice should each show when they are meant to, driven by the view model's current label, value, brush and availability.

The metric card builder wires its controls up with string bindings. The caption binds to "Title". The reading binds its text to "ValueText", its foreground to "AccentBrush" and its visibility to "IsAvailable". The notice binds to "!IsAvailable", and the meter's foreground also binds to "AccentBrush". The view model the cards render against probably now exposes Label, Value, Brush and Available, so these paths resolve to nothing and fail quietly. The same kind of rename is happening in the effect card and device tile builders. There, Definition becomes Effect, CanPreview becomes Supported and HeaderTitle becomes Name, so the templates are being aligned with the view models as a whole.

I will change the path strings to match rather than add alias properties to the view model. The builders are the consumers, and keeping two names for one value invites drift. The negated notice binding has to become "!Available" at the same time as the reading's binding. Otherwise both controls could show at once. The "Percent" binding on the meter keeps its name, so I still need to confirm the view model exposes Percent. I should also check the property names against the metric view model before trusting them. A useful test renders a card over a metric view model and asserts that the caption and reading text are filled in and the meter has the accent brush. It should also assert that exactly one of the reading and the notice is visible when Available is true, and again when it is false.